In this table graphics object, selecting a row in a table without column headers highlights one band too low. The highlight lands in the header slot's offset rather than on the row itself. Also, setting a header that widens a column does not update the table's overall size. Both should render correctly.

The selection highlight's top is computed by multiplying the band height (BAR_SIZE plus _rowHeight plus twice _vertCellPadding) by _selectedRow + 1. The + 1 always skips a header band, even when there are no headers. The existing comment admits this, saying the highlight lands as if a header were present. So in a headerless table the highlight sits one row below the selected row. I'll make the extra band depend on _columnHeaders being non-null, and update the comment to say the skip applies only when headers exist. I'm assuming headers are absent exactly when _columnHeaders is null. That still needs a check against how the array gets allocated, since an allocated array full of empty entries would still count as headers.

Separately, when a header is set and it is wider than _columnWidths[column], the column width grows, but _totalWidth and the other derived dimensions stay stale. Calling recalcDimensions() right after widening keeps them in sync, and it only runs when the width actually changes. A test should check that row 0 highlights at the first band in a headerless table and at the second band in a table with headers. It should also check that _totalWidth grows after setting a wide header.